The Plug script works, but it is hard to read. Its local variables have placeholder names such as eulerAngles2, tex0/tex1/tex2, g1/g2/g3, val/val2/val3 and valueOrDefault, which say nothing about what they hold. Anyone changing the cord rotation, the model setup or the edit-time camera preview first has to trace each one back to where it was set. I want these names to describe what they hold: current angles, per-part textures, the camera settings being read. Nothing about how the plug behaves in play or in the editor should change.

Three places in Plug use opaque names. In the rotation update, the target angles come from Quaternion.LookRotation(vec) and sit next to a second vector, eulerAngles2, which is just mRoot.rotation.eulerAngles. The pitch passed to Quaternion.Euler lerps from the target x toward that current x by Mathf.Pow(t, 2f). Calling it currentAngles makes the existing comment ("A steeper cord keeps more of the current pitch") line up with the code. The y override when mPlugSpin.forward.z <= 0 and the z taken from mRoot stay exactly as they are.

In setup, the Ground, Air and Head renderers each have their mainTexture read into tex0, tex1 and tex2. Each child is then reparented under a new "Model" GameObject through a throwaway alias (g1, g2, g3) and gets its texture assigned again. The aliases add nothing, because plugGround, plugAir and plugHead are already well named locals that point to the same objects. I'll drop the aliases and use those locals directly, and rename the textures to groundTex, airTex and headTex so each pairing is obvious. It is unclear why the numbered names were there in the first place. They are worse than what already existed around them.

The edit-time preview branch reads "ThrowingFieldOfView" and "PositionOffset" through cam.GetNear into val and val2, then narrows val into val3 and valueOrDefault. I'll call them fovSetting, offsetSetting, fov and fieldOfView. That makes the distance expression read as -2 - 3·(fieldOfView - 24)/2 and the override read as "use the offset only if one was found." I considered collapsing the `is float?` test, the cast and the null check into one pattern match. That would be a structural change, though, and the goal here is readability with behaviour held fixed. So the control flow stays as it is: the `is float?` check, the nullable cast, GetValueOrDefault, the `as Vector3?` conversion, and the early return after SetOverrideAttribs.

The main thing I have to watch is ordering. Each texture must still be read before that object is reparented, and written back afterwards, as the comment states. groundTex is read right after Ground is extracted, airTex right after Air, and headTex before the Model node is created. The reparent-and-assign blocks keep the same Ground, Air, Head order and the same identity local transforms. The final line that extracts "Cord" and adds CordyCord stays untouched. Every renamed symbol is a local, so no other code can refer to it. Nothing outside this file needs to follow. The same kind of cleanup is happening in other scripts alongside this one, such as Signal, CordySwing and Barrel, but it is independent.

I also need to make sure no new name shadows an existing field or parameter in these methods. fov, fieldOfView, currentAngles and the texture names should each be checked against the class members before I settle on them. For example, a member called fieldOfView would silently change meaning. That still needs a look at the full class.

Tests should pin down that behaviour is unchanged. After setup, the Ground, Air and Head objects should sit under a child named "Model" with zero local position, identity rotation and unit scale, and each should keep the texture it had before. In the preview, a camera with ThrowingFieldOfView set should get perspective override attribs with z distance -2 - 3·(fov - 24)/2. The position offset should be applied only when PositionOffset resolves to a value. The pitch blend should give the current x when the cord is vertical and the look-rotation x when it is horizontal.